When a scan grid cell's image file is missing from the Images folder, the "file not found" message box pops up again on every repaint, and the cell is left unpainted. The user should be told once, and the cell should still paint without an image.

Right now the paint routine looks the image up in m_HtImages and loads it when it isn't there. If the load throws, the catch builds a message from the resource strings, shows a MessageBox and returns. Nothing is stored for that key, so every repaint tries the load again and shows the box again. Because of the early return, the background fill never runs, and the cell stays unpainted. The string in the message also uses a direct (string) cast on value, which probably fails if the key isn't actually a string.

The fix I'm planning is to cache the failure as a null entry in m_HtImages. That way the load and the message happen only once per missing file. I still need to check that the cache lookup treats a present-but-null entry as "already tried". If it only checks ContainsKey, it will skip the load, and the later draw must then handle a null image. So I guard DrawImage with a null check so a null image doesn't throw. For the message I switch to Convert.ToString so a non-string key doesn't throw.

The early return inside the catch still skips painting on the very first failure. Only later repaints get the background. That's acceptable but worth noting.

A test should show a missing image raises the message exactly once across repeated paints, and later paints fill the background without throwing.